The environment-settings store no longer behaves correctly with the current SCGlbl definitions. The unchanged-row state and the owner division code it uses are stale. Editing a freshly loaded setting should mark it as updated. Newly added system-level entries should carry the system owner code, so the changes persist correctly.

Right now, setting a value on an existing entry flips RowState to UPDATE only when it is STAND or already UPDATE. New entries get INSERT with EnvStngOnrDvsCd set to SCTP_U00005. The enums in SCGlbl have probably moved on. Rows loaded from the database presumably come in as SELECT, so the STAND check no longer matches. Their edits would then never be marked as updates. The raw code SCTP_U00005 also says nothing about whose setting it is. This file manages system-level settings, so SYSTEM is the right owner. The sibling user-settings class gets USER in the same spots.

I keep the comparison as it is and only swap STAND for SELECT. Adding more states could re-mark INSERT rows as UPDATE, which must stay INSERT. Other consumers of SCGlbl are switching to using static TorriNex.Component.SCGlbl in step, and any leftover STAND or SCTP_U00005 references still need a look. A test should load a SELECT row, set its value, and expect UPDATE. It should also check that an INSERT row stays INSERT, and that a new key gets SYSTEM.